In the built test scenes, the main camera is a free-standing root object. When the playspace moves, whether from stick locomotion or from being placed at a classroom spawn point, the camera stays behind, so the view no longer follows the player. The camera should ride with the playspace so that the headset's world position tracks it. The logout and quit actions should also live with the hand menu that triggers them.

Right now Camera() creates "Main Camera" with Root, so nothing links it to the playspace. Tests that move MixedRealityPlayspace (stick locomotion, spawn placement) can't expect Camera.main to follow. On a real rig the camera is a child of the playspace, so I'll create a "MixedRealityPlayspace" root and parent the camera under it with Child. Then the headset pose becomes local to the playspace. The head command probably needs to set localPosition/localRotation instead of the world pose, and tests should check that the camera's x/z match the playspace after movement and after spawning. I still need to check whether anything else creates a root object with the same name.

Separately, AccountLogout is attached to the globals object, and the hand menu reaches it through GlobalVariables.instance.GetComponent. I'd rather add it to the menu object and bind OnLoggedOut and Quit directly as the button callbacks. That avoids a lookup at click time and keeps the component in the scene that uses it. I need to confirm that nothing else expects AccountLogout on the globals object.